When a surgery request is saved from the theatre surgery request page, any apostrophe typed into the other diagnosis, surgery free text or pre-operative instruction boxes comes back doubled. For example, "Patient's consent" is stored as "Patient''s consent". Staff then see corrupted clinical notes when the request is reopened or printed. The text in these boxes should be saved exactly as the user typed it, the same way the remarks box already is.

The save routine walks the rows of RptAddSurgery and copies each row's controls onto SurgeryRequdto. Three textareas get special handling on the way: txtOtherDiagnosis, txtSurgeryFreeText and txtPreOperative each have their value passed through Replace("'", "''") before it goes onto OtherDiagnosis, SurgeryFreeText and PreOperativeInstruct. The txtremarks field right next to them is copied as is. The doubling only makes sense if the value is later spliced into a literal SQL string. When the value reaches the database through a bound value instead, which is probably how the save path works now, the doubled quote is stored as written and the user's text is altered.

The fix is to copy those three values straight through, as Remarks already is. I don't want to strip the doubling back out somewhere downstream, or add a matching un-escape when the request is read. Either would leave two places that must agree, and any other reader of the columns would still see the altered text. Before making the change I still need to check the data layer that persists SurgeryRequdto and confirm these fields go in as parameters and are never concatenated. Otherwise removing the doubling would break saves that contain an apostrophe. The update or edit path for an existing request should get the same look, in case it escapes these fields separately. Rows saved earlier may already hold doubled apostrophes, and this change does not touch them.

The request test should type text containing an apostrophe, such as "Patient's consent", into the first row's pre-operative box. It should then assert that the save message still appears and that preop_instruct on the first surgery_request_line for that request equals "Patient's consent" exactly. That covers both concerns: the save does not fail, and the text is not doubled.